The PCB rectangle applier no longer builds against the current PCB interop types. The smart-union enum member it uses for rectangles is no longer available, and its interface alias has nothing to resolve to. Rectangle creation should compile and work again with today's interop definitions.

Right now the applier asks the union manager returned by EdpHelper.GetUnionManager(DestinationBoard) for a smart union of kind TSmartUnionObjectType.eUnionRectangle. It casts the result to IPCB_RectangleTool and then sets properties on it. No separate AddPCBObject call follows, because the union manager creates the object itself. The file also declares a PCBInterfaces alias pointing at Melnotro.Dxp.Interfaces.PCB. In the interop set we now build against, the rectangle member is named eRectangleSmartUnion. The aliased namespace is probably gone too, so the alias would no longer resolve. Other appliers show the same renaming pattern, for example eDrillTable, eViaStitching and eAlwayRepour.

The fix is to switch to the new member name and drop the alias. I should check that nothing in this file still refers to PCBInterfaces. The flow stays as it is: create the union, set properties when there are any, and handle a failed property pass the same way as now. A test should check that adding a rectangle difference produces a union that casts to IPCB_RectangleTool. It should also check that the applied properties end up on that union.